When a part is split off in the build view, the camera/view moves to the next part's merge pose. It does not do this when the next part is the final one. The final part should get the same treatment. The recover-end notification should also fire only once the view has actually reached its pose, not when the target is first set.

In the split handler, the next part index is checked against `bdData.parts.Count - 1`. The comment even says the last part is never a target. So splitting the second-to-last part leaves the view where it was instead of moving to the last part's `mergerRootPos/Rot/Sca`. The bound should be `Count`. Separately, `OnTouchRecoverEnd` is raised as soon as `SetTransform` sets a target, even while a transition is still running. Listeners probably act on a pose that has not been reached yet. I'll raise it immediately only when there is no transition. Otherwise FixedUpdate raises it when `AnimationUpdate` reports the target reached, alongside `ResetScale`. In the particle mover, `needMove` should only clear once `remainingParticles` is empty.

The test skips to the merge of the next part with two parts. It sets part 1's `mergerRootSca` to 7, splits, waits, and asserts the touch transform's local scale reaches 7. That pins the last-part case and that the transition completes.